The default German language setting hard-codes its ID as the literal 1 instead of using the named language value the rest of the code uses. The pick list status comment also rambles about where its numbers came from. Both should read cleanly, with the behaviour unchanged.

In `LanguageSetting`, the default `languageIso` builds a `Sprache` for German with `ID = 1`. That magic number can drift from the language enum it stands for. I want it to read `(int)OBTATEC_WAWI_LANGUAGE.GERMAN`. I still need to check that `GERMAN` in that enum really has the value 1. If it does, the default stays the same and only the meaning becomes visible. The ISO codes, the names and the de-DE culture stay as they are.

The summary on `TPickliste` currently explains that nothing else reads or writes `picklisteStatus` and that the two states are assumed. That is commentary on provenance, not on the code. I'll shorten it to say which field the states belong to and that any other state counts as open. This fits the other renames in this cleanup pass. A test only needs to pin down that the default language ID is still 1 and the culture is de-DE.